The asset-bundle test screen misbehaves in two ways. If its object already carries an AssetBundleManager, that manager is never initialised or used. If the current asset type has no matching rows, the whole screen goes blank and the type buttons vanish, so the user cannot switch types. Both should work.

In ABTest's start-up, the code asks for an AssetBundleManager component only to check whether one exists. ABManager is assigned only on the branch that adds a new component. When the component is already there, ABManager stays null, and whatever initialises it and hands it to GfxLogicBrige.Instance.ABManager probably works on nothing. The fix is to keep the result of GetComponent and add a component only when it is null. In the GUI code, an empty dataLst calls Refresh(CurAssetType) and then returns before anything is drawn. Rescanning is fine, because the tables may not have loaded yet, but the early return also hides the type buttons. So I keep the rescan and drop the return.

The tests should pin two things. First, a pre-attached manager is the same instance that ends up in GfxLogicBrige.Instance.ABManager, and the Login button still appears. Second, a type whose tables yield no rows still shows the type buttons.